When a caller-ID event comes in, the call record posted to the make-call endpoint carries the raw dialed number as callee. It should carry the print/representative number the line is mapped to. Otherwise the server records calls against a number it does not recognise.

Today the handler builds a Call from the event, and its callee field is copied straight from e.sCallee. For the event "CID 01011112222 0212345678 7 8 201", the POST to /call/make therefore says callee is 0212345678. The log line for that event already reads "TelNum:0212345678, TelnumPrt:15881234". So the handler knows the mapped print number, but the request ignores it and sends the raw one.

The handler probably resolves that mapped number into a local callee before building the Call, since the log prints it. I'll set the callee field from that local value and not from e.sCallee. That keeps the mapping logic in one place instead of repeating the lookup. I still need to check how that local is set when no mapping exists, so an unmapped number falls back sensibly. The test should assert that the posted JSON has callee 15881234 while caller, clSeq, miSeq and result stay unchanged, and that the log still shows both numbers.